Revoking an authorization from the admin role leaves stale authorization records behind. The menus for the module come back empty, but the authorized app module list can still show a module the role should no longer reach. After revoking, that module should no longer be listed.

When a scope's authorizations are updated, AuthorizationAppService collects toDeleteIds and deletes the rows whose Id is in that set. The ids collected there are probably not always row ids. Some of them are likely authorization definition ids, and for those entries the match on a.Id finds nothing. The record for that scope then survives, and whatever feeds the auth-app-module-list endpoint still counts it. I will keep the Id match and add a second condition. It matches rows with the same AuthorizationScopeType and AuthorizationScopeId whose AuthorizationDefinitionId is in toDeleteIds. Because the scope is part of the condition, other roles' grants of the same definition stay untouched. I still need to check how toDeleteIds is built, to be sure a definition id and a row id cannot collide in a way that removes the wrong row.

The existing revoke test already checks that isAuthorization flips to false and that auth-menus for the module is empty. I will take the third value from SetupAsync, which is probably the other module the setup creates. After the revoke, I will assert that its id does not appear in auth-app-module-list. That pins down the stale-row behaviour the menu check alone misses.